The menu data-access code breaks when several requests use it at once. All of its methods share one static command object on one shared connection, so concurrent calls overwrite each other's SQL text, try to run a query while another caller's reader is still open, or read results meant for someone else. Pages then fail or show the wrong menu entries. Reading, adding, updating, deleting and duplicate-checking menu items should give correct results when called from many threads at the same time, as they do when called one at a time.

Every method here works on the static `cmd`. It sets `CommandText`, then runs `ExecuteScalar`, `ExecuteNonQuery` or `ExecuteReader`. `Select(where)` is the worst case. It sets a count query, sizes an array from the result, swaps in a second query, and reads rows until it closes the reader. Nothing stops another thread from changing `CommandText` or starting its own execution in the middle of that sequence. The count and the row query can then come from different callers, or a second reader can be opened on a connection that already has one open. `SelectSingle`, `Delete`, `Update`, `Add` and `CheckExistTitleAndUrlINSameGroup` have the same set-then-execute race, only shorter.

My fix is to make each method's whole use of `cmd` a critical section by locking on `db`. I lock on `db` and not on a private lock object in this class because the connection is the shared resource. Other model classes that probably use the same connection need to be serialized against this one too, so they should lock on the same object. I'll give the sibling data classes the same treatment so they don't just move the race somewhere else. The lock also has to cover reading the reader and closing it, not only the execute call. So in `Select(where)` and `SelectSingle` the whole body goes inside it, including the `return`.

`Update` and `Add` call `CheckExistTitleAndUrlINSameGroup` while they already hold the lock, and that method takes the same lock. C# `lock` is re-entrant on the same thread, so this does not deadlock. It also means the duplicate check and the insert or update that follows happen with no other caller touching `cmd` in between. The public `Select()` overloads probably just delegate to `Select(where)` and get covered that way. `Copy` has no lock of its own. I still need to check whether the calls it makes are enough for it. Locking serializes all database access through this connection, which costs throughput, but it is the smallest change that makes the shared-command design correct.

A test should start many threads that mix `Select`, `SelectSingle`, `Add`, `Update` and `Delete` against a known menu table. It should check that no call throws, that each returned array matches its own filter, and that the array length matches the rows actually read. It should also check that nested calls from `Add` and `Update` complete without hanging.